The print-page builder in the page class collects its generated script fragments in locals called dataFieldName1 through dataFieldName4. The picture helper that turns a picture field into script uses fileName2 and filePath for the two halves of a backtick-separated value. These names say nothing about what the values hold: the dataset XML arguments, the picture-saving calls, the picture-placement calls and the master/detail options call. That makes the code hard to read and easy to misuse. Please give them names that describe their contents, with no change to the generated output.

The page method builds a client-side script for ObjPrintMange. It uses four string accumulators with meaningless numbered names. dataFieldName1 gathers one quoted XML literal per table, produced by TableToXml. That covers the SQL result tables and the optional dataExtra table deserialized from JSON. The list is then padded with empty quoted entries up to six minus tableCount, its trailing comma is stripped, and it is passed as the tail of the argument list. dataFieldName2 gathers ObjPrintMange.SavePictureFile calls, either directly or through TablePictureToStr. dataFieldName3 gathers ObjPrintMange.AddPicturePrint calls. dataFieldName4 holds a single ObjPrintMange.MasterOptions call built from the sLinkField split. Anyone reading the method has to trace every assignment just to learn which is which.

The fix is a pure rename. I'll use dataSetXmls, savePictureScript, addPictureScript and masterOptionsScript. The names mirror what each string holds, which is either XML payloads or the specific ObjPrintMange method the fragments call. I considered splitting the method or switching the accumulators to StringBuilder, since the code uses sBuffer elsewhere. That would widen the change and risk altering output. The goal here is readability with byte-identical script, so renaming alone is the right scope.

In TablePictureToStr, the field value is split at the first backtick. The part before it becomes a folder under /Base/imageUpload/images/, and the part after it becomes the file name inside that folder. fileName2 and filePath hide that, and filePath is misleading because it is only a file name. I'll call them folderName and pictureFileName. The original fileName local stays as the raw field value. The Substring expressions and the File.Exists check via Server.MapPath stay exactly as they are.

Every use has to move together: the declarations, the empty-string initialisations, the concatenations in both the SQL loop and the dataExtra branch, the padding and Remove logic, and the final appends to sBuffer. A missed reference would fail to compile, so the compiler guards completeness. I still need to be careful not to swap two of the new names. For example, savePictureScript must still be appended before addPictureScript, and masterOptionsScript must still be appended after the print call closes with ");". Because these are locals, nothing outside the method depends on the names. The ordering of appends and the conditional Length checks stay unchanged.

There are edge cases to preserve. If no tables are produced, dataSetXmls stays empty and the padding block is skipped, exactly as before. The Remove call still runs only when the length is positive. Image entries without a backtick behave as they did before, since the IndexOf-based Substring is untouched. I'm not fixing that here.

For verification, a test would render the page for a report with several tables, preview picture fields, uploaded images and a link field. It would compare the emitted script against the output from before the rename, expecting it to be identical. It should specifically pin down the padded six-slot XML argument list, the order of SavePictureFile and AddPicturePrint calls, the first-image flag of 1 versus 0 in AddPicturePrint, and that MasterOptions follows the print call.